Several gameplay scripts carry explicit casts that add nothing, such as casting both operands of a division to float or casting the result of Instantiate. They clutter the growth, plowing and progress math and trigger redundant-cast hints. I want them cleaned up with no change to any computed value or game behaviour.

In Vegetable, the plowing progress computes currentper by casting both num and plow_quad to float. The growth code computes per by casting both time and vegetable.TimeToGrow, once in VegetablesGrowing and once when focus returns. C# needs only one operand to be float to promote the division, so the second cast is dead weight. For currentper I keep the cast on num and drop the one on plow_quad, which still gives float division. For per, time is assigned from a float cast of TotalSeconds, so it is probably already a float. Dropping both casts then leaves float division whatever TimeToGrow's type is. I still need to confirm time's declared type, because if it were an int, removing the cast would silently turn this into integer division and break the scale interpolation.

The same cleanup applies elsewhere. Crops, ItemEdit and FPSCounter get the same treatment for redundant float casts, and the double cast in FarmOrders goes. In Animals and Fruits, the cast or as GameObject goes away because the generic Instantiate already returns the prefab's type, assuming those fields are typed GameObject. A test should pin down that fill, per and tempscale stay the same for sample inputs. For example, 40 of 100 quads should still give currentper 0.4.